Index-based query optimization in LiveLinq misbehaves in three related cases. Equal locales held in different CultureInfo instances wrongly reject a string index. Unioning an index scan with a scan of a different kind fails instead of producing a plain set union. Point-scan merging can combine scans over different index definitions. Queries should return correct results in all three cases.

Three separate bugs here. The locale check compares scan.Definition.Locale to CultureInfo.CurrentCulture with !=, which is reference inequality on CultureInfo, so an equal culture held in a different instance throws QueryOptimizationException with FindIndex_InvalidLocale. I'll use object.Equals instead, which also handles a null locale without throwing. In the union dispatch, another is cast with as to IndexScanOp<T,TKey>, and the result goes straight into Union(typed). The comment already says pairs without a specific overload should fall back to a set union, but a non-index-scan operand turns into null and breaks Union. So on a failed cast I'll return SimpleUnionWith(another).

In the merge path, a PointsIndexScan gets folded into this scan through UnionMerge without checking that both come from the same index definition. Merging points from another index gives wrong keys. I'll require pointsScan.IndexSource.Definition == IndexSource.Definition, so a mismatch falls through to whatever handling comes next. Tests should cover an equal but distinct culture instance, a union with a non-index operand, and merging points scans over two different indexes.